The OAuth login cause enum has grown a tangle of overlapping, provider-specific members. Google uses GoogleDrive, GoogleNotes and GoogleCalendar, Microsoft uses Filter, OneNote and Calendar, and callers pass Login, StartUp or OpenCalendarLogin. The same feature ends up with different causes depending on the provider and call site. We want one provider-neutral cause per feature (sync, notes, schedule) so scopes, refresh tokens and sign-in messages line up consistently.

Right now the Google v2 and v3 services pick scopes by switching on GoogleDrive, GoogleNotes and GoogleCalendar. Any other cause falls through to an empty string. The Microsoft service keys on Filter, OneNote and Calendar. Callers such as the schedule view model pass OpenCalendarLogin, the sync settings pass Login, and the OneNote refresh passes StartUp. None of those match the Google arms, so a Google calendar refresh driven by OpenCalendarLogin probably requests no scope at all. The token storage in OAuthLoginService keys on the Google names, so the refresh-token slot that gets read probably depends on which enum member a caller happened to use.

I'm collapsing everything to three causes, Sync, Notes and Schedule, and mapping them to the existing scope strings unchanged. In both Google classes, Notes still throws NotSupportedException. I'm renaming the members in every switch rather than adding alias arms, so each feature has exactly one cause end to end. The enum declaration and any remaining users still need a look. A test should pin that Sync maps to the drive scope (appdata in v3), Schedule maps to calendar.readonly, and Notes throws.